Buying a role from the try-use panel runs its own copy of the role purchase: it looks up the price, charges, unlocks and logs by itself. It should use the game's shared role-purchase path, so every role purchase behaves the same.

Today BtnBuy in PanelTryUseRole does the whole purchase inline. It picks the RoleCost from RoleCostData by roleType, passes its SdkId to Payment.self.SetBuy, and, once paid, levels the role to 1 if its level is still 0 or below. It then logs the charge through Logment, runs buyBack, clears the strong hint on PanelBattleSettle when beStrong is set, and exits. Data.self.unLockGameRoleBuy already charges a role's price for a given type and index. Calling it keeps the cost lookup, unlock and logging in one place instead of a parallel copy that can drift. That copy would also only ever follow the SdkId route, whatever cost type a role has. PaymentData is being moved the same way, onto PanelGiftBase.UnLockRole.

The panel keeps only its own follow-up in the success callback: it captures buyBack before the call, then runs it, handles beStrong and exits. It passes null as the last argument, probably a path the panel does not need. I still need to confirm that unLockGameRoleBuy logs the charge and skips roles already owned. Otherwise logging or the level guard would be lost or doubled. A test should check that buying a locked role from this panel unlocks it once, logs one charge, runs buyBack and closes the panel.